The importer already takes settings for generating reports and sending e-mail, but as far as I can tell it never acts on them: a check can store new transactions and no report is saved and no mail goes out. When report-and-e-mail is switched on, the importer should do what ReportDelivery /g does. If it is set to deal with data at each check, it should do this after every check that stored transactions. Otherwise it should do it first at the configured start time and then every Interval hours. Without this, users have to run report delivery separately.

Right now the DataImporter tests cover the FLANGE check with Datapage Plus present in only one place, MdiFileIsExportedWhenDatapagePlusIsPresent. That test calls Start with its settings and then writes an empty DPDeskTop.exe next to the program. It runs the check, deletes the file in a finally block, and then inspects the MDI folder. The new behaviour needs the same check but with different settings. So I'll move the part that creates the file, runs the check and deletes the file into a private helper, CheckFlangeWithDatapagePlus. Start stays in each test so that each test can pass its own settings.

The cause of the gap is that nothing ties the end of an import to report generation. In GlobalSettings, after Load and Initialize, I'll subscribe to FilesProcessor.DataImportFinished. When IsDealWithDataWhenCheck is set and the transaction list is not empty, that handler calls DealWithData. DealWithData reuses WebReporterReportAndEmailHelper.CreateAndSaveReport, the same path ReportDelivery uses, so the two behave alike. When the feature is on but not tied to checks, a System.Timers.Timer first fires at the next start time. On that first tick it resets its Interval to _interval hours.

I'll make the start-time calculation a pure static method, GetNextStartTime(startTime, now), so it can be tested with a fixed clock and not the real one. The comparison is strict (next > now). That means a start time equal to the current moment rolls over to the next day. The test should pin down both cases. From 09:00, "17:30" must give the same day. From 09:00, "07:30" must give the following day.

The e-mail test needs an SMTP server. ReportDeliveryTests already starts python3-aiosmtpd on a free port and polls until it connects, so I'll move that logic into a shared SmtpServer class. It exposes Port and Mails(), which reads mail/new, and ReportDeliveryTests will use it too. The server writes under the test folder, so the test must create _folder before starting it. The new test switches on report generation and e-mail, points reports at {folder}/Reports and sets only SmtpPort, EmailFrom and EmailTo. I'm assuming the default SMTP host is the local machine, and that still needs checking. The test asserts several things: ExceptionHandler reports no error, exactly one report starting with "FLANGE(" is saved, and exactly one mail arrives. That mail must have the subject "Email from DataImporter" and name the report.